A staircase type with three turns comes out wrong. Its walking line starts at an offset on the wrong axis compared with every other stair type, and the last straight run takes the length of the previous run, not its own. When the stair model is built, the left outer stringer can also get a wrong material. The outer and inner handrails are both created with the stringer's data, not their own handrail settings. Geometry, materials and handrails should match the stair configuration, so drawings and 3D models are correct.

In the three-turn block the start point pnt0 is built as a DhGePunt with posLooplijn in the Y slot, and a comment says this type is meant to differ. Every other type puts the walking-line offset on X, so this one is shifted sideways and drawn in the wrong place. The chain is line, arc, line, arc, line, arc, line. Segment7 is made with Ls6, the same length as Segment5, so the final flight only comes out right when the two happen to be equal. I move posLooplijn to X, use Ls7 for Segment7, and rewrite the comment. The Y component of pnt0 becomes 0 in the same change. Ls7 probably already exists and is computed like Ls1 and Ls4, but I'll check that it is set before it is used here.

In the left-stringer loop, maakExtrusie3D uses materiaalId as it stands, and nothing just before that call sets it from iBoom. It may still hold a value from earlier code. Calling GeefmateriaalId(iBoom, ContainerNaar) right before the extrusion fixes that, and the 2D5 extrusion later uses the same id. The handrail calls pass iBoom to MaakLeuning even though the guards test iBuitenLeuning and iBinnenLeuning. Those guards already make sure the handrail objects are not null, so I pass them directly. Changing MaakLeuning itself is not needed. I'll still check that it takes the handrail's material from the object it is given.

Tests should check several things. For the three-turn type, the start point should equal (posLooplijn, 0, 0). Segment7 should have length Ls7 when Ls6 and Ls7 differ. The left stringer should get the material that GeefmateriaalId returns for iBoom. The handrails should carry their own materials, not the stringer's.